Several identifiers across the AirhockeyVR scripts are misspelled or unclear. Examples are `childrens` in the rotating-children script and `intesection` in the look-scroll code. They make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names, with no change in behaviour.

In this script, Start collects the transforms from GetComponentsInChildren, drops index 0 (the object's own transform), and stores the rest in the private field `childrens`. Each frame, Update goes over that array and advances each descendant's local z rotation by Time.deltaTime times Speeds[i]. The field name is simply bad English. I rename it to `children` everywhere it is used: the declaration, the assignment in Start, and the loop bound and element accesses in Update. The field is private and not serialized, so no inspector data or other script can depend on its name.

I deliberately leave the logic alone. That includes the existing risk that Speeds is shorter than the number of descendants, because this is a pure renaming pass. The same pass renames `intesection` to `intersection` and the vague `alpha` to `triangleAges` in other files. Nothing new needs testing. A compile check, plus confirming the descendants still spin, is enough.